Switching a ScreenControl's Mode after the control has initialized gives a broken layout. Every change, including a switch away from full screen, adds another full-screen header and another set of grid rows. The old ones are never removed. Toggling the mode a few times stacks duplicate headers, and leaving full-screen mode still shows the header. Changing Mode at runtime should show exactly one header while the mode is full screen and none otherwise. This matters because callers toggle the mode while the control is live.

Right now OnModeChanged does nothing before initialization. Once `initalized` is set, it calls SetupFullScreenControls on every mode change and never checks which mode is now set. That method adds row definitions to containerGrid and adds a header Grid to it, column-spanned across two columns. The header holds a button and a ContentControl whose Content is the MenuBar. It also puts contentPresenter and DetailDrawerContainer in row 1. Nothing ever undoes this, so each change piles on more rows and headers, and a switch out of full screen leaves the header in place.

My plan is to keep references to the header grid and to the ContentControl that hosts the MenuBar, set when they are built. A teardown then removes exactly what setup added. It clears the host's Content, removes the header from containerGrid, clears containerGrid.RowDefinitions, and clears Grid.RowProperty on contentPresenter and DetailDrawerContainer. I could instead hunt through containerGrid.Children for the header, but holding the reference is simpler and cannot remove the wrong child. Clearing the host's Content matters because MenuBar is one long-lived instance. WPF will not let it take a new logical parent while the old ContentControl still owns it, so re-running setup would fail.

On a mode change I call teardown first, then run setup only if Mode is FullScreen. Teardown returns early when no header exists, which covers leaving a mode that had no header. Clearing every RowDefinition assumes containerGrid only gets rows from this setup. I still need to check whether the template defines rows of its own.

A test should toggle Mode several times after load and then assert three things. There is one header and the expected row count in full screen. There is no header, no rows, and no Grid.Row set on the content in other modes. MenuBar is still hosted after each round.